The model's enums now use shorter, uniform member names. Holiday and absence day results are Full and Half, the "custom" day evaluation is AutoFullOrHalf, and the duration calculation types say what they compute: CustomValue, AutoFullOrHalfAllocatedTime and RemainingAllocatedTime. The absence evaluation core still uses the old names, so it no longer builds against the model. It needs to be brought in line with the new vocabulary. Every absence, holiday and duration rule must give exactly the same results as before. This is a naming change, not a behaviour change.

The absence evaluation core makes several decisions from the model's enums. It maps AbsenceDayEvaluationType to a full-day or half-day AbsenceDayEvaluationResultType, and the custom case looks at other absences, bookings and intraday holidays. It filters out working-day-only absences on a full-day holiday. It sorts absences so that the part-time calculation type comes last. It computes durations as fixed, scheduled (full or halved) or the remaining shortfall. All of this refers to members such as FullDayAbsence, HalfDayAbsence, FullDayHoliday, IntradayHoliday, Custom, FixedTime, SchedulingTime and PartTime. After the model rename those members no longer exist, so the file does not compile.

The fix is to map each old member onto its renamed counterpart by meaning. On the result side, FullDayAbsence becomes Full and HalfDayAbsence becomes Half. On the holiday side, FullDayHoliday becomes Full and IntradayHoliday becomes Half. The day evaluation Custom becomes AutoFullOrHalf, which describes what that branch actually does. For the duration types, FixedTime becomes CustomValue, SchedulingTime becomes AutoFullOrHalfAllocatedTime, and PartTime becomes RemainingAllocatedTime. I need to be careful with the last group. Elsewhere in the core the same fixed-duration member was referred to as FixedDuration, so CustomValue settles two old spellings onto one name. The "part time" case really credits the remaining allocated time. I also add a using for the root TMWebModel namespace. One of the renamed types is probably referenced from there now, and I still need to confirm which one.

The code suggests an alternative: keep the old member names as obsolete aliases with the same underlying values. That would keep this file compiling untouched. I reject it for three reasons. It keeps two vocabularies alive. Switch statements would face duplicate-value case labels whenever someone mixed old and new names. And the point of the rename is to stop the old, misleading names such as PartTime. A clean rename that the compiler forces through every reference is the safer route.

The behavioural edge cases have to survive unchanged. The custom/AutoFullOrHalf branch still counts any holiday appraisal at all as a holiday for the absence and booking conditions. Only the intraday condition checks specifically for the Half holiday appraisal, and only for working-day-only absences on a working day. Unknown day evaluation types still default to Full. The CustomValue duration still dereferences FixedDurationValue.Value and clamps negatives to zero. RemainingAllocatedTime still subtracts booked time and other absences and floors at zero. The existing comments describe semantics ("fixed-time absences", "full-day holiday") that still read correctly, so I leave them. The sort still keeps input order within each group.

The other parts of the core move together with this file. Holiday time account correction switches to WorkingDayHolidayAppraisalType None and Full and to GenerateTimeAccountCorrection. Absence cause handling uses AbsenceCauseType.CustomAbsenceCause and ChangedEventType.Added. The working-day calculation's named arguments follow the renamed parameters. Any remaining references elsewhere in the solution, including tests, front-end mappings and persisted values, still need a look. In particular, if these enums are stored or serialised by name rather than by value, a data migration might be needed.

The tests should pin down results rather than names. For AutoFullOrHalf, they should check that Half comes back when other absences or bookings exist on a non-holiday working day, and when a working-day-only absence meets an intraday holiday, and that Full comes back otherwise. A Full holiday should drop working-day-only absences on a working day. RemainingAllocatedTime absences should sort after all others. Durations should be: CustomValue clamped at zero, AutoFullOrHalfAllocatedTime giving full or halved allocated time, and the 8h − 3h − 2h = 3h remaining example, with an overbooked day giving zero.